Glossary links in dialog break whenever a line has ordinary text before a braced term. For "Why? Trust your {Wisdom}, not {Luck}.", the known term should become a link to its glossary entry and unknown terms should stay as they are. Today the term is looked up wrongly and the text can come out mangled, especially when punctuation such as "?" or "(" comes before the term. Plurals like "{Wisdoms}" and trailing punctuation like "{Wisdom!}" should also come out correctly. The visible text of a linked line must match the same line with its links removed.

In the match loop of ParseText, each Match carries more than the braced term: its value also includes the text that comes before it. Group 1 holds only the term. The code trims m.Value itself to get wordSimple. Trim only strips the ends, so "Trust your {Wisdom" keeps its leading words, and the RTID lookup in GetAllGlossaries fails or finds nothing. The fix is to trim m.Groups[1].Value instead, which holds just the term, with the same character set.

The regex patterns have a second bug. In an interpolated verbatim string, $@"\{wordSimple}" produces a backslash followed by the term, so "Wisdom" becomes the pattern "\Wisdom". That reads as \W followed by "isdom", not as a literal brace. I need "\{{{wordSimple}", where the doubled braces yield a literal "{" after the backslash, giving the escaped brace "\{Wisdom". This applies to both the plural branch (word ends in "s}" and is short) and the long-postfix branch that calls RemoveSpecialWordParts.

Because the match now contains leading text, locating the term by position has to change too. IndexOf(wordSimple) could hit an earlier occurrence of the same letters in the preceding text. LastIndexOf finds the braced occurrence, which sits at the end of the match. For the prefix kept before the link, I cut at LastIndexOf('{') rather than at the term. That drops the opening brace but keeps everything before it. Otherwise "{" would survive in the output. The postfix logic is unchanged: whatever follows the term, with "}" removed, goes back after the link if it is shorter than AllowedPostfixLength. So "{Wisdom!}" still yields a link followed by "!".

The final replace feeds m.Value into Regex.Replace as a pattern. Now that m.Value includes arbitrary prose, a "?" or "(" in it is a metacharacter, so the match text fails to match itself or throws. Wrapping it in Regex.Escape fixes that. The replace still rewrites every occurrence of that text in the dialog, not only this match. I leave that as it is, and the comment should keep saying so. Unknown terms never reach this branch, so "{Luck}" stays literally as written.

A test should load a small glossary and pin down several results. "Why? Trust your {Wisdom}, not {Luck}." must become "Why? Trust your <link=Wisdom>Wisdom</link>, not {Luck}.", with exactly one term in termsFoundInThisDialog. A second case should check "Your {Wisdom!} and {Strength} grow.": the parsed output links both terms with the "!" after the first link. RemoveLinks on the same input should give plain text equal to the linked text's GetParsedText(). A plural case such as "{Wisdoms}" would be worth adding as well, since it exercises the escaped-brace pattern.